The private helpers in the progress dialog code have names that say nothing about what they do, such as innerDialog_fin, innerThread_fin and innerDialog_Timeout_call. Anyone reading the worker start, the close marshalling or the timer path has to open each method to follow the flow. Rename them so each name states its purpose, and keep behaviour exactly as it is.

Today three private methods carry opaque names. innerDialog_fin closes the progress form and runs on the dialog's thread, reached through ProgressWindow.Invoke with a CloseCallback. innerThread_fin is the worker thread's entry point: it does the work, calls OnWorkStarted and then marshals the close. innerDialog_Timeout_call is what OnTimeout invokes on the UI thread through a MethodInvoker; it closes with Cancel when completedArgs.Cancelled is set and with OK otherwise. The "_fin" and "_call" suffixes hide all of this. I will name them after what they do: CloseProgressWindow, RunWorkAndClose and CloseOnTimeout. I am choosing clear names over adding more comments, because the comments already try to explain the flow and the names still mislead.

This is a pure rename. The methods are private and passed only as delegates, so I update each delegate construction: the CloseCallback in the worker, the ThreadStart passed to worker.Start, and the MethodInvoker in OnTimeout. The delegate types, the Invoke calls and the threading stay the same. I should still search the project for any reflection or string use of the old names, though for private methods that is unlikely. A test should check behaviour that does not change. Starting the worker should still close the window after the work runs, and a timeout should still return Cancel or OK according to the cancel flag.